Three test classes each carry their own copy of the same plumbing: the save key, code to read and rewrite the guest's PlayerPrefs.json, splitting a run's output into the per-"ui" window dumps, and setting up the data folder, engine and tables for in-process tests. The monster/shop/egg tests go further and build a whole save by hand, with fake timestamps and every component spelled out, so it can drift from what the game really writes. I want one shared set of helpers, and every test save should start from a real first sign-in, so each test only states what differs.

Today MonsterShopEggTests builds its save from nothing. SaveExtra lists nearly every component: battle, city, reward, upgrade, bag, monster, message, shop, egg, offline and guide. NOW and M1001 placeholders are replaced with the current time and a serialised starter monster. Play then wraps this in a user record it makes up (RegisterTime, LoginCount, RoleName and so on) and writes PlayerPrefs.json under the guest key. BattleTests and MainScreenTests do it differently. They run a real first sign-in, parse the prefs, patch them and write them back, each with its own Key constant. MainScreenTests also sets the VERSION_1_0_8 mark, and BattleTests sets wreckitkaiju_control. The hand-built save sets neither, so whether the game treats it as an old save that needs resetting depends on code the test never states. On top of that, Dump and Dumps are two slightly different ways to cut the output at "> ui\n", and the in-process constructors each repeat the GAME_DATA_DIR and EngineLoop.Reset steps, one also DataCache.Init.

The root problem is duplication, plus one copy that is invented rather than observed. The fix is to lift the common steps into PlayerRun, since every file already depends on it. It gets one Dumps, a ReadSave that returns prefs, user and extra, and a Saved that runs Login, applies a change, sets the version mark and control mode, and writes the file. It also gets InProcess and LoadTables for the rule tests. I could have kept the hand-built save and only shared Dump, but then the shop and egg tests would still pass on a save the game never produces.

For MonsterShopEggTests, Play becomes a call to Saved that sets Gold and Diamond and merges two layers onto the real extra: a much smaller SaveExtra, then the test's own comps. Merging uses MergeArrayHandling.Replace, so cityOwns and any egg or monster list a test passes replace the real arrays rather than being appended. Objects still merge key by key. CompUpgrade therefore keeps any keys the real save has beyond '1' to '3', and CompBattle keeps its other fields. That is fine because the tests only care about the values they set. The components dropped from SaveExtra (reward, bag, monster, message, shop, egg, offline) now come from the first sign-in. I need to confirm that save really starts with monster 1001 at level 1 and an egg count matching the old opendNum, or the first monster-screen assertions will show it. Each Play now runs the player twice, which is slower, but the other classes already pay that cost.

The old Dump(o, n) and Dumps(o)[n] should give the same segment for n ≥ 1: the text after "ui\n", up to the next "\n> ". So I can switch every index to d[n] without changing any assertion. That equivalence is the check I lean on.

MainScreenTests keeps a thin Saved that always forces the guide-done CompGuide. Its one caller that passed guideDone false, the background test, calls PlayerRun.Saved directly so the guide stays as the sign-in left it. BattleTests' Save passes its mode through as the control argument, and its bag check reads through ReadSave. Unused usings (Newtonsoft.Json, System.IO, System) go where nothing needs them. The rule-test constructor in MonsterShopEggTests becomes InProcess plus LoadTables, and its Dispose still deletes the folder it gets.

The tests themselves are the proof. Every existing fact in the three classes should pass with unchanged expected strings. If the monster order, the egg containers or the shop prices differ, the real sign-in save disagrees with the old hand-made one, and I would add the missing piece to SaveExtra rather than loosen an assertion.